Every monitor window repeats the same print/preview sequence in its PrintGraph: gather marker info, adjust page settings, count pages, then show the dialog. CSV export is also exposed publicly where only the window's own menu or button needs it. Print behaviour should live in one place, and the windows' public surface should be trimmed.

Right now this window's PrintGraph hands its spectrum to cFrmMain._Print._PrtSpectrum. It then calls GetMarkerInf, AdjustPageSetting and AccountPageNum, and picks ShowPrintPreviewDialog(Text) or ShowPrintDialog depending on the preview flag. The other monitor windows carry identical copies of that tail. I'll move the tail into a static cFrmMain.PrintMonitor(docName, preview) so each window only loads its monitor and delegates. Print order and behaviour stay unchanged. cFrmMain already has a private PrintGraph that prints the active MDI child. I'll rename it to PrintActiveWindow so it isn't confused with the per-window PrintGraph, and update the two menu handlers that call it.

ExportCSV here holds the comm lock while it writes, so it stays as a method but becomes private. The simpler windows drop their one-line ExportCSV wrappers and call _Monitor.ExportDateCSV directly from their click handlers. The test that called tFrm.ExportCSV now has to drive the "&Export CSV" menu item. I still need to check that nothing else calls these methods as public. A test should confirm that export through the menu still writes the file, and that preview and print still reach the right dialog.